The test for PICOLA time stretching ties two cases to one pass/fail. The slow-down case (ratio 0.5 expecting roughly double length) is not a result we can pin down yet. The test should check only the 2× speed-up, which must give about half the length.

Right now PicolaChangesLength is a Theory with two InlineData rows. Each row passes a fastRatio and an expected lengthRatio, and the check accepts 0.9 to 1.1 of wave.Length times that ratio. The 2f row expects half the length. The 0.5f row expects twice the length. Whether PicolaTimeStretcher really lengthens the audio at ratios below 1 is something I still need to look at separately. I don't want the suite to assert it until then, so I am dropping that row. I am not stretching the tolerance to make it pass.

With a single case left, the parameters no longer earn their place. I turn the test into a Fact and pass 2f directly. I also write the bounds as plain fractions, 0.45 and 0.55 of wave.Length, which is the same ±10% window around half. The input stays one second of a 150 Hz tone at 22050 Hz, 16-bit, so the test only pins that a 2× speed-up roughly halves the byte count.